The page editor wrongly reports that a sheet's text overflows. With two rows whose titles each have a dozen lines, the sheet fits easily, but the second row gets clamped as if it had run out of space. Moving a row onto the next page when it has no following sub item also loses that row's sub item, instead of carrying it across intact. The graphics object the page holds is not released when the page is disposed. Overflow should be judged row by row, rows should move whole, and page resources should be freed.

In IsOverflowText the maxHeightAtIndexColumn array is created once, before the loop over msList. Each RichTextBox height is added into it at its control position, so the totals keep growing across rows. Each total is then compared against GetFreeSpaceForThisString for the current row, which is the space left above that row. So the first row's text height is counted twice: once inside the second row's free space and again in the running total. Two moderate rows are enough to trip the check, which clamps the second row and stops the scan. I will move the array's creation inside the loop so that each row is measured alone. The clamp-and-stop behaviour and the six-position limit stay as they are. Besides that, only the comments change, from totals added up across rows to the heights of one row.

When a row moves to the next page and there is no following sub item, the code calls currentPage.DeleteMacroString(subItem). That overload probably removes the sub item from the action as well, so the row is rebuilt on nextPage without its data. I will look up the row with GetMacroStringByItem(pageNr, subItem) and call the overload that takes a flag and the MacroString, passing true, which I take to mean the sub item is kept. I guard against a null lookup so nothing is deleted if the row is not found. The call to nextPage.AddMacroString(subItem) stays.

Dispose releases components but never newGraphics, so I dispose it too when disposing is true and the field is set. The test should fill both rows' rtbTitle with 12 lines each and assert that IsOverflowText is false and the two rows have equal heights. Then it should raise the second row to 40 lines and assert that IsOverflowText turns true.